In the slug flashlight-on audio event, the flashlight clip and the screech clip should each keep their own relative loudness when the bus volume changes. Right now, once a bus volume change comes in, the flashlight source gets rescaled by the screech clip's volume. Its authored level is lost and the mix drifts. Each source should be scaled by its own clip's volume.

Today Slug_FlashlightOn keeps one `volume` field. It loads the flashlight clip and then the screech clip. The screech block runs second and writes `info1.volume` into that same `volume`. The initial assignments are right, because each source takes its own clip's volume times `busVolume`. The trouble comes later: the bus-volume handler sets both `audioSlug_FlashlightOn_Asset` and `audioSlug_Screech_Asset` to `newVolume*volume`. So after any bus change, the flashlight source plays at the screech clip's level. The screech source is fine.

One way out is a per-source array. I'd rather give the screech clip its own `screechVolume` field and leave `volume` for the flashlight clip, because that matches how the sibling events (footstep, shield hit, queen explode, elevator, cloak) are getting the same fix. The screech block writes `screechVolume`, and the bus handler scales the screech source by it. `pitch` and `lastSavedState` stay shared, and the screech values still win there. That is a separate matter, so I won't touch it now, but the comment needs rewording so it only claims that for pitch and `lastSavedState`. Edge case: if a clip returns "NULL", its block is skipped and its stored volume stays at 1f. A test should play the event with two different clip volumes, apply a bus volume, and check that each source equals the bus volume times its own clip volume.